The hardware service should serve several clients at the same time and survive restarts, without any client having to be recreated. Right now, a client whose service shut down and started again can fail on its next call instead of reconnecting. Tests should cover both cases: several clients answered in turn, and one client surviving a service restart.

When a request fails, HardwareServiceClient calls ResetConnection, which disposes the writer, then the reader and the pipe, and then clears the fields so the next call can connect again. Disposing the writer flushes any buffered data. If the service has already closed its end of the pipe, that flush probably throws an IOException. The exception escapes ResetConnection before the reader and pipe are disposed and before the fields are cleared, so the client never gets to reconnect after the service goes away.

The narrowest fix is to catch IOException around the writer's Dispose only. Once the peer has closed the pipe there is nothing left to flush, so dropping that data is correct, and the rest of the teardown then always runs. I'd rather not wrap the whole method in a catch, because that could hide real faults in the reader or pipe. I also still need to check that PingAsync actually reaches ResetConnection and retries when the pipe breaks. The tests should confirm two things. First, two clients pinging alternately against one running service all get true. Second, a single client whose service is cancelled and started again with the same SensorMonitor still pings true on the second run. Each run should end with cancellation and an OperationCanceledException from the service task.